Messages on a name with both zip and crypt enabled, or with crypt and a binary (non-UTF-8) body, do not reach handlers intact. The receiver should hand over exactly the bytes the sender passed in, for any body and any combination of these options.

On receive, this code unzips the payload first and only then decrypts it. The sender probably zips before it encrypts, so undoing the steps in the same order runs PTGZip.Unzip on ciphertext, which cannot work. Decryption also goes wrong on its own: the plaintext string is turned into bytes with XPStringUtility.GetBytes, while the sender builds that string by reading the bytes as UTF-8. Compressed or random bytes are rarely valid UTF-8, so they are lost before encryption even starts.

I will decrypt first and then unzip. Decrypted text will become bytes through XPEncoding.GetBytes with ISO_8859_1_STRICT, and the sender will read its bytes with the same encoding before Encrypt. That mapping is one byte to one character, so every byte value survives. Incoming ciphertext is still read as UTF-8, which is probably fine if Encrypt returns plain text, though that is worth a check. A test should send a few thousand random bytes on a name with zip=1;crypt=1 and assert the handler gets the same array back.